The PKCS#5 lookups in SBPKCS5 assume exactly seven supported algorithms. IsAlgorithmSupported (by ID and by OID), GetAlgorithmByOID and FindAlgIndexByOID each scan a fixed number of entries. If the supported-algorithm tables grow or shrink, these lookups silently miss new entries or run past the end. All of them should follow the actual size of the supported list.

Today every lookup over SB_PKCS5_SUPPORTED_ALGs and SB_PKCS5_SUPPORTED_OIDs loops with i from 0 through 6 inclusive, which is seven entries hard-coded in four places. That covers both IsAlgorithmSupported overloads, GetAlgorithmByOID, and FindAlgIndexByOID in the other file. The bound is not tied to the tables. Adding an algorithm means hunting down every literal 6. Forgetting one leaves that path unable to recognize the new OID, and shrinking the tables would index out of range. GetAlgorithmByOID also relies on the two arrays staying parallel, so one count should govern both.

I'll use the count constant that sits next to the tables, SB_PKCS5_SUPPORTED_COUNT, as an exclusive bound (i < count) in all four loops. I prefer it over each array's Length because the loops index both arrays with the same i. Using the ALGs length to index the OIDs array, or the reverse, would hide a mismatch between them. I still need to check that the constant equals the real table sizes, probably seven now. I'll also drop the redundant (byte[]) cast on OID while touching these calls.

A test should confirm that each supported ID and OID is still found, including the last entry. GetAlgorithmByOID should return the matching ID, and an unknown OID should give SB_ALGORITHM_UNKNOWN, or -1 from FindAlgIndexByOID.